Two local variables in the AI's turn logic are misnamed. In the attack step, the value holding the active player's own remaining life is called as though it were the enemy's. In the card-removal prayer step, the spell being tried is named as if it raised life. A reader now has to lean on comments to see what the code does. The names should say what they hold, and behaviour should not change.

In the attack routine, after the other allies have attacked the vulnerable living card, the code subtracts `ennemi.Point_Attaque_Physique` from `j.Point_De_Vie` and stores the result in `pVieEnnemiRestante`. Only if `j` has not attacked yet and that value is strictly greater than 10 does it call `j.AttaquerCarte(ennemi)`. The number is the active player's own life after a counter-hit, not the enemy's. The comment above it even has to warn "despite the variable name". I rename the variable to `pVieRestante` and cut the comment down to "Uses the active player's own life, not the enemy's." I leave the arithmetic and the `> 10` threshold exactly as they are.

In the handler that walks `listeSortsRetirerCarteAdverse`, the variable assigned in the loop is declared as `Sort sortAugVie`, a name that looks copied from a life-raising path. The list is about spells that remove an opposing card, so I rename it `sortRetirerCarte`. That covers its declaration, the lookup via `j.main.isPresent(nom)`, the null and `Cout_De_Mana <= j.PointMana` check, and the `j.InvoquerSort` call.

Both variables are local, so nothing outside these methods is affected. The existing comment that says the card is only used to choose this path stays accurate. This is purely a rename, so there is no new behaviour to test. At most, a check that the AI still attacks only when its own life after the counter-hit is above 10, and still casts each affordable removal prayer it holds, confirms nothing moved.